The absence statistics report code no longer lines up with the enums it uses. In this class, the grouping switch, the report type, the absence-table lookups and the setup fetch use member names that differ from those used elsewhere in the module. Sibling files spell the same groupings differently again, so the report service probably does not build. Every reference should use one agreed name per member, so the report builds and each grouping (department, position category, full/part time, age) still gets its own header column.

The constructor sets `_rapportType` to `RapportTypeEnum.AbsenceStatistics`. The code-loading step fills `_selfDeclaredSickCodes` and `_sickLeaveCodes` through `ListMultipleAbsenceCodes` with `AbsenceTableEnum.Egenmelding` and `AbsenceTableEnum.Sykemelding`. The setup is read with `oppsettCargoTypeEnum.FravaerOppsett`. The header builder switches on `_reportSelectionCargo.VisGruppe` with cases named `VisAvdeling`, `VisStillingskategori`, `VisStillingsandel` and `VisAldersgruppe`. Each case appends one column: department, position category, position share or age group. The other files in this namespace use a different spelling for the same grouping members each: `Avdeling`/`Stillingskategori`, `ByAvdeling`/`ByCategory`/`ByFullDayOrPart`/`ByAge`, `Firma`/`Deltid`. They cannot all match one enum declaration, so the cause is naming drift rather than a logic fault.

I am settling on one name per member and using it everywhere. The groupings become `Avdelingsvis`, `StillingsKategori`, `HeltidDeltid` and `Alder`, and the company grouping in the hours calculation becomes `ByFirm`. In this class I also move to `RapportTypeEnum.AbsenceStatisticsReport`, `AbsenceTableEnum.SelfDeclared` and `AbsenceTableEnum.SickByDoctor`, and `oppsettCargoTypeEnum.Fravaer`. Another approach would be to keep the old names as aliases on the enums, or to cast from integers. I prefer not to. Aliases keep the drift alive. Integer casts would hide a wrong mapping, which is worse than a build error. A plain rename keeps every branch body as it is, and the compiler points at any site I miss.

The real risk is mapping a name to the wrong member. A self-declared list loaded from the sick-by-doctor table would still build, but `CreateListOfSickCodes` would then classify codes wrongly. The comment there says it must run after all three code lists are loaded, and that ordering stays as it is. Likewise `VisStillingsandel` has to map to `HeltidDeltid` and not to a category member, because the full-time/part-time path elsewhere splits rows at `FullTime` and `ParttimeMax`. The header switch has no default case. A grouping value outside these four cases appends no column, and the comment in the sibling header builder says that leaves a cell out and shifts every heading to the left. Getting each case name exactly right therefore matters for the layout, not only for the build.

The edits in the sibling files have to land together with this one: the header builder, the grouping dispatch that creates rows per department, category, full/part time and age, and the work-hours and head-count calculations. Nothing should be left on an old spelling. Other callers of `ListMultipleAbsenceCodes`, `HentOppsett` and `RapportTypeEnum` elsewhere in the project still need a look to check they use the same names.

A test should check each grouping value in turn. The header row should contain exactly one grouping column, with the expected label, in the leading position. The report type should be the absence statistics report. The self-declared and sick-leave code lists should each come from the intended table. Finally, with `Varighet1` at 0 or below, the selected, sick and non-sick lists should stay empty and the sick-leave flag should stay unset.